The rect-placement helpers use opaque struct types whose names say nothing true about what they hold. The const iterator over the TPos vector is typed as a concurrent-queue iterator base. The TRect vector's allocator is typed as a vector-of-bool iterator base. The two results that hold a pair of TSubRect pointers are typed as vector iterators. Anyone reading or changing this code gets misled about what each pointer refers to. I want each type to carry a name that matches its real role, with layout and behaviour left exactly as they are.

Right now the TPos const-iterator helpers take and return `_Concurrent_queue_iterator_base12*`. These are `InitConstPosIterator`, `NextConstPos`, `AdvanceConstPos`, `ConstPosDistance`, `ConstPosIteratorsEqual` and `ConstPosIteratorsDiffer`, plus `ConstPosIteratorTarget`, `BeginPositions`, `EndPositions` and `CopyPosRange`. That struct is declared with a size of 4 in the `std` namespace. Each helper treats it as one int holding a TPos pointer: `NextConstPos` adds 8, and `AdvanceConstPos` adds `_Off << 3`. So it is a position iterator with nothing queue-like about it. In the same way, every TRect allocator routine takes `_Vectorbool_iterator_base6*`, a size-1 empty struct. These include `AllocateRects`, `DeallocateRects`, `RectAllocatorMaxSize`, `InitRectVal`, the `RectAllocator` overloads, the destroy and copy/move helpers, and the casts of `(byte*)self + 12` inside `_Vector_base12`. `MakeSubRectPair` and `MakeSubRectPtrPair` write two ints taken from TSubRect pointers into size-8 structs named `_Vector_iterator12` and `_Vector_iterator2`. Those are pairs, not iterators.

The names are the whole problem. Nothing is wrong with the behaviour, but a reader who trusts the type names will think these routines deal with concurrency or bit vectors. I plan to rename the four struct declarations. `_Pos_const_node` replaces the TPos const iterator type, `allocator6` replaces the rect allocator type, and `_SubRect_pair` and `_SubRect_ptr_pair` replace the two pair results. Each declaration keeps its `StructLayout` size (4, 1, 8 and 8). Every signature and cast that uses the old names changes to match. The rect allocator name is `allocator6`, and the position allocator already uses `_Allocator_base2`.

I considered two other routes. One is to drop the opaque structs entirely and pass `TPos*` or a real two-pointer struct, which the raw `*(int*)self` access pattern seems to invite. The other is to merge the TPos iterator with one of the other iterator types. Both would change the pointer arithmetic and the by-value passing in `CopyPosRange`, `UncheckedCopyPosRange` and `UninitializedCopyPosRange`, and I want no behavioural risk in a naming cleanup. A pure rename keeps the layout, the offsets and the integer tricks identical. So the `ConstPosDistance` shift, the 178956970u max size and the `+ 12` allocator offset all stay as they are.

The rename has to reach more than this file. The struct declarations live in the `std` namespace file. `AllocateRectStorage`, `UninitializedCopyRects`, `UninitializedCopyRectRange`, `UninitializedCopyPosRange` and `UninitializedMoveRects` sit in another file, and the reserve routine that calls `DeallocateRects` sits in a third. Every one of them has to switch in the same step, or the build breaks. Several by-value parameters use the iterator type directly. The overloaded pairs, `RectAllocator` with its `[SpecialName]` variant and the two `DestroyRectValues`, must stay distinguishable. They do, because only the type name changes and the arity stays the same. I still need to search the project for any remaining use of the old four names, including anything that refers to them in text rather than through the compiler.

There are few edge cases because the semantics stay the same. The one to watch is not renaming an unrelated use of the same old struct elsewhere in the project into the wrong role. I check each remaining reference before I change it.

A test should confirm that the behaviour does not move. Walking a TPos range from `BeginPositions` to `EndPositions` should advance 8 bytes per step. `ConstPosDistance` should give the element count, negative when self lies before `_Right`. `AdvanceConstPos` should match repeated `NextConstPos` calls. `MakeSubRectPair` and `MakeSubRectPtrPair` should store the two pointer values in order. Rect storage should still allocate, move and deallocate through the allocator at offset 12. A clean build with no leftover references to the old names is the main check.